The trading view models still refer to the client plugin framework by its old LD.ClientPlugin namespace (including LD.ClientPlugin.Core), even though the rest of the client uses the WELVAVEX naming. These references should use WELVAVEX.ClientPlugin, so the code stays consistent and builds against the plugin library under its current namespace.

In this file the view model imports LD.ClientPlugin and LD.ClientPlugin.Core. After the quantities are recalculated, it calls LD.ClientPlugin.ViewModelBase.UpdateAggregates with the grid view, PluginID and AccountViewModel, just before clearing IsBusy. This is a namespace rename, not a behaviour change. I replace both using directives and the fully qualified UpdateAggregates call with the WELVAVEX.ClientPlugin equivalents. I keep the call fully qualified and do not shorten it. The name ViewModelBase is probably ambiguous with other base classes in scope, since Prism's Mvvm is imported in sibling files.

The same rename has to happen everywhere in TradeBase and nearby projects. That covers other UpdateAggregates call sites, classes such as InputBaseViewModel and SwitchOrderBaseViewModel that derive from the fully qualified ViewModelBase, and the many plain using lines. Any LD.ClientPlugin left anywhere, even a single one, breaks the build, so I still need to search the whole solution for remaining references, including Core. The check is a clean compile. It should also confirm that the aggregates on the grid still refresh after a quantity calculation.